The queue-membership assertions at the end of this AdminPortalTests case fail whenever other tests have already run against the shared database. Those tests can give a PBX user extra VisualGroups rows of their own, so counting raw queue-member rows comes out too high. The test should check that each queue ends up with exactly the intended PBX user as member, however many user rows that user has. It should pass regardless of test order.

After finishing the wizard, the test counts rows in svg_ta_queuemembers. For q1 it expects exactly one row joined to an active svg_ta_users row with swyxuserid 103, and exactly one member row in total. For q2 it expects one row joined to swyxuserid 102, again with one row in total. These counts assume each PBX user has a single row in svg_ta_users. Other tests can add more VisualGroups rows for the same PBX user, and when each of those is a queue member the raw row counts go above one even though only one PBX user is a member.

What the test really means is "one PBX user is a member of this queue." So I count distinct u.swyxuserid over the join of queue members and users. That holds for both the filtered and the unfiltered queries. The total-count queries now need the join as well, because the distinct count comes from the users table. I could instead clean up the other tests' data or isolate the database, but that touches other fixtures and the test order. Counting PBX users states the intent directly and keeps the change inside this test. I'll add a short comment explaining why.

One side effect is that the q1 "active" filter now only asks whether at least one active row for PBX user 103 is a member. It no longer requires every row to be active. The totals still catch a wrong PBX user in either queue. A join without a matching user row would drop out of the count, which probably isn't a real case here. The later pbx() and skin checks stay as they are.